Every time a model is fetched for editing from the model manager, another set of dirty and variable-type handlers gets attached to the model, its settings and the variable info. After a few edits, one change to a variable's type runs the model's type handler several times and raises the manager's dirty notification repeatedly. Repeated editable fetches should leave exactly one subscription each, so one change produces one dirty notification and one type update.

When the model manager hands out an editable model, it subscribes anonymous lambdas to m.DirtyChanged and m.Settings.DirtyChanged, and it adds m.VariableTypeChanged to varinfo.VariableTypeChanged. It does this on every call. The lambdas are new delegate instances each time, so they can never be unsubscribed, and the handlers pile up. The loading setter also attaches a lambda to each model's DirtyChanged. Because of that, the first editable fetch after a load already leaves the model with two subscriptions. The fix I want is the usual remove-then-add idiom. For that to work I need a delegate that compares equal across calls, so I am turning the lambda into a private instance method, Model_DirtyChanged, that calls SetDirty when e.IsDirty. I use it in the setter, for the model, and for the settings. For varinfo, m.VariableTypeChanged is a method group on the same model instance, so unsubscribing it before subscribing works as it is. Unsubscribing a handler that was never attached is harmless, so a first fetch is fine.

I am not tracking which models are already hooked with something like a set, because remove-then-add needs no extra state. A test should fetch the model for editing a second time, count the manager's DirtyChanged events, change a variable type, and assert that exactly one event arrives and the model's coding updates correctly. The existing variable-type test sequence probably needs reordering so the counted change is a real transition.